Place6 does not provide the per-place data the rest of the game asks every place for, such as the player's start position, camera colour, weather and day-time values, scene sound, fishing and seed tables, and which task animals each tool can catch. Place6 should answer all of these the way the other places do, so the map loads and its tool-catch tasks work.

Place6 extends BasePlace and already holds a peoplePos and three tool-catch tables: taskCanToolBaozhuCatch, taskCanToolGongCatch and taskCanToolZhuchaCatch. Nothing exposes them through the BasePlace interface. These members are probably abstract in BasePlace, so Place6 either fails to build or gives callers nothing. I will add overrides that mirror what Place7 gets. GetPeoplePos returns peoplePos, and the three tool-catch list methods return their matching fields. GetCameraColor returns default(Color), which is all zeros. The day-time, heath-cut and rain arrays, the scene sound, the fishing table and the seed table all return null, because this place has no data for them. I will not rebuild that data here.

Since several methods return null, every caller has to cope with a null array or dictionary instead of assuming data is there. That needs a look in the weather, sound and fishing code. Place6 also has couldFindWhereWuping, but I am leaving ListCouldFindWupings alone for now. A test should build a Place6 and check that GetPeoplePos equals peoplePos, that each tool-catch method returns its own field instance, and that the other methods return null or the zero colour.